The transactional object holder is not safe when several transactions touch it at the same time. Reading or setting a transaction's content can race on the shared per-transaction dictionaries. A transaction can then be registered twice, or a clone can overwrite content that was just set. Concurrent transactions must see consistent per-transaction content.

Today the getter checks transactionalContents with TryGetValue and, on a miss, calls registerTransaction to create a clone of the committed content. SetTransactionalContent checks writingOrReadingTransactions, registers if needed, and then assigns into transactionalContents. None of these steps are atomic. Two threads for different transactions can mutate the same dictionary and set at once, and those collections are probably not thread-safe. Even for one timestamp, a check-then-register gap means registration could happen twice. An assignment in the setter could also land before a concurrent registerTransaction replaces it with a fresh clone. I will wrap each check-register-assign sequence in lock (lockObject), which probably already guards other members in this class and still needs a look. That keeps a single lock instead of switching to concurrent collections, because the check and registration span two collections and must stay together.

The early-return branch before the getter's lookup stays outside the lock, as it does not touch these collections. I need to confirm that registerTransaction does not take another lock in a conflicting order. A test should run many transactions in parallel, each getting and setting content. It should check that each transaction reads back exactly what it set, and that it never gets a stale clone.